When a user brings an exported addressable customer file back in through the CLSS project download and picks "override" on the duplicate-customer prompt, only panels of some revisions are actually updated. For the rest, including the 954 point panel, a second customer record and configuration are added anyway. The existing customer and its saved configuration should be updated in place for every panel type, as the prompt promises. Otherwise users end up with duplicate customers and a stale saved configuration.

Today addAddressableConfiguration takes an overridecustomer flag, but its own summary says only cases 8, 9 and 10 read it. Every other case calls SaveCustomer and then insertConfigurationData with "Saved" no matter what the user chose. The caller passes true when the duplicate dialog returns DialogResult.Yes, and its comment also admits that only revisions 8 to 10 act on it. So choosing override on an older panel silently inserts a new customer and a new configuration. It does not touch the existing rows.

I want each case to branch on overridecustomer the same way. With false, it keeps the existing SaveCustomer plus insertConfigurationData path. With true, it calls UpdateCustomer on the existing CustomerID and updateConfigurationData for "Saved". Each case keeps its own FACP object, connection string and upgrade flag. I am following the pattern cases 8 to 10 already use rather than deleting and reinserting the rows. Deleting would change the CustomerID and could orphan other data tied to it. Both comments then need to be reworded so they no longer limit the flag to 8 to 10.

The test should exercise a revision outside 8 to 10. A 954 point customer on revision 7 fits. It creates the customer with a label of "LOBBY" saved, exports it to disk, and then changes the saved label to "HALL". Next it imports the file through checkDuplicateCustomer with Yes chosen. It asserts that the number of addressable customers has not grown. It also asserts that the stored configuration reads "LOBBY" again. That shows the exported data really overwrote the saved row, not that the call merely did nothing.